EmptyActivity opts into only some activity persistence points, listing Executing, Idle and Finished one by one. Other activities in the sequence engine are moving to full persistence. EmptyActivity should persist in every execution mode too, so its saved state is consistent and it does not quietly miss a persistence point.

EmptyActivity's ActivityExecutionPersistenceModeAttribute currently combines ActivityExecutionPersistenceMode.Executing, Idle and Finished with bitwise OR. Those names mirror old instance statuses such as Executing, Idle and Finished. Across the activities, those statuses are being renamed to Created, Pending, Executed, Completed and so on. StoredProcedureActivity and WebServiceListenerActivity are each being switched to ActivityExecutionPersistenceMode.All in place of their own hand-picked modes. I am doing the same for EmptyActivity. I could list whatever flags replace the old ones, but All says what is meant and cannot drift out of step with the enum again.

It is probably still worth checking that All is defined in the enum as the full set and not just one value. It should also be checked that no other code depends on EmptyActivity being skipped at some persistence point. Nothing else in this class needs to change. A test should read the attribute through reflection and confirm it equals ActivityExecutionPersistenceMode.All.